Two behaviours of the FTP client have no tests. Deleting a favourites folder that still holds a favourite should also remove that favourite's saved file under "favorites", but the current test only deletes an empty folder. The local browser's right-click menus, on the file list and on the folder tree, offer an Upload entry that lists each open server tab. Nothing checks that the selection or folder actually reaches the tab picked there. I want both covered in the existing tests so a regression cannot slip through unnoticed.

The favourites test ends by selecting the "Work" folder, pressing "Delete Folder" and asserting the node is gone from both the structure and the tree. By then the earlier favourites have already been removed, so the folder is empty and nothing tells me whether deleting a folder also deletes the favourites under it. Before that step I will make a favourite named "inside" with TestServers.Favorite, save it, add it under the Work node through manager.AddFavorite, and assert that "favorites/inside.xml" exists. After the delete I will assert the file is gone. Checking that it exists first matters, because otherwise a missing file proves nothing.

The upload test opens two server tabs and drives the Upload tool's connection picker. It sends p.txt to the sftp tab and asserts that the ftp root does not have it. That gives a clean baseline. If the menus then target "pick-ftp", any p.txt that appears there must come from the menu and not from the tool. I call PopulateListViewContextMenu with the selected item, click Upload → pick-ftp, and wait for ftp[1]/p.txt. Then I call PopulateTreeViewContextMenu with the tree node keyed by the local folder and wait for p.txt inside a subfolder named after the local folder, which shows the whole folder was uploaded, not just the file.

To find the entry I add a small helper, UploadItem. It takes the _contextFiles ContextMenu, picks the "Upload" item and then the child whose text is the tab name. It uses Single, so a duplicate or missing entry fails loudly rather than matching the wrong one. The helper reads _contextFiles for both the list and the tree menus. That assumes the tree populator fills the same menu object, which I still need to check in the browser code. If it uses a separate menu, the helper will need to take the field name as a parameter.

The test name changes to UploadToolAndMenusUploadToChosenServerTab, and its summary is widened to cover the menus too. No production code is meant to change here. If either new assertion fails, that points to a real gap in the client, which I would fix separately.